The start-screen camera sway is supposed to slide right and then back left by the same amount, ending where it began. After the first cycle it gives up one rightward step each cycle, so the camera creeps left over time. Each cycle should come back to its starting position.

The sway counter `_moveNum` moves the transform by `moveVec_1` while it is below 1000 and by `moveVec_2` while it is below 2000. At 2000 nothing moves, the counter is set to 0, and then the unconditional `++_moveNum` raises it to 1. Because of that, every cycle after the first starts at 1 and gets only 999 rightward steps against 1000 leftward ones. Each cycle leaves the camera one `moveVec_1` step (0.0005 units) further left. The comment already promises that the camera returns to its start, but the code does not deliver that.

The smallest fix is to set the counter to -1 in the reset branch, so the increment brings it to 0. I could instead skip the increment on that frame with an early return. That would also skip the enemy-visibility logic that follows, which still has to run every frame, so I won't do it. A test should run a few full cycles and check that the camera's local position matches the starting one within float tolerance.